The phone login button takes its enabled state from a different view-model entry than its click handler does. Its interactable state should follow the same phone button entry that handles its clicks, so the button is enabled exactly when phone login is available.

In the login view binding, BtnLoginPhone gets its onClick from vm.BtnPhone.OnBtn, but its interactable binds to vm.BtnAndroidPhone.Interactable.Value. The other buttons pair interactable and onClick on the same view-model member: BtnLoginWechat uses BtnLogin, and BtnLoginTourist uses BtnTourist for interactable. So the phone button is enabled or disabled by an unrelated, probably platform-specific, entry, while its clicks go to BtnPhone. It can show as clickable when BtnPhone is not, or greyed out when it is.

The fix is to bind interactable to vm.BtnPhone.Interactable.Value. I don't want to repoint onClick at BtnAndroidPhone instead, because BtnPhone is the general phone entry and matches the button's name. I still need to check whether BtnAndroidPhone is bound anywhere else or whether the view model still needs it. A test should toggle BtnPhone.Interactable and check that BtnLoginPhone.interactable follows it, and that changes to BtnAndroidPhone no longer affect it.